The patch apply modes have inconsistent names across the code, such as Apply_Commit, Apply_File, Commit and Import, so callers and the Mercurial import handler can disagree about whether a patch gets committed. Applying a Mercurial attic shelf should clearly request the commit-style import.

Right now the attic shelf apply in this view model passes PatchMode.Import to GetApplyPatchProcess. The handler's import path adds --no-commit for any mode other than Commit, so Import currently goes in as a working-copy-only import. Meanwhile the patch dialog checks Apply_Commit and Apply_File. I am collapsing these into two names, ApplyAsCommit and ApplyToWorkingCopy, and updating every reader. That includes the handler's --no-commit test, the GNU patch fallback, the Git reject scan and CanDryRun. Keeping Import as a third spelling would leave the ambiguity in place.

This call site has to pick one of the two names. ApplyAsCommit means hg import runs without --no-commit, so the shelf is committed instead of left as working-copy changes. That is a real change in behaviour, and the stripping error noted in the comment probably needs a second look under it. Any other users of Import or Commit in the unshown files need the same rename. A test should pin down that ApplyAsCommit produces no --no-commit flag, that ApplyToWorkingCopy produces it, and that the -p strip level is still passed.